Several Blazor business-entity components carry needless ceremony. Some helpers store a value in a local only to return it on the next line. The form grouping wraps an in-memory query in an extra projection plus AsQueryable. One action button decides whether it can run with a redundant condition. Tidy these so the code reads directly, with rendering and behaviour exactly as they are now.

In the form component, GetBep and GetImages each assign to a local (bep, images) and return it on the next line, so I can return the expression directly. BuildRenderTree builds the sections with a query expression that groups the visible properties by Mapping.Label.HeaderText, continues with "into g select g", and wraps the result in AsQueryable. The continuation returns the groups unchanged. AsQueryable over what is probably an in-memory sequence only adds an EnumerableQuery wrapper. A bare "group item by" clause yields the same groups in the same order, so headers and the single group of empty-header fields should render as before. I still need to check that form is only enumerated, perhaps with foreach, Count or Where, and never handed to something that expects IQueryable. Otherwise dropping AsQueryable would break the build.

The same cleanup applies in sibling files. The file link, the reply reload and the graph-editor edit link all use throwaway locals I can inline. The QR child content re-reads the barcode settings that the enclosing scope already holds as settings, so it can use those. In RunAction, the MultiUser test is redundant, because canRun reduces to ActionRunType != Direct. A test should pin that Direct stays blocked and every other run type still runs.